The constant-current radio group in the pin/option manager tab is shown for every IC, including chips that have no constant-current option. It should appear only for the chips that support it, NY1A003A, NY1A103A, NY1A003B, NY1A103B, NY1C007A and NY1A104B. Also, after a project loads, the tab's option settings should reflect the newly loaded project instead of stale state.

Right now the chip-specific setup sets the 30mA radio button's visibility and then unconditionally makes constantCurrentRadioGroupBox visible. So chips without constant-current drive still show the group, which invites invalid settings. I'll make its visibility depend on ProjectServices.CurrentProject.IcName matching the supported IcSeries values: NY1A003A, NY1A103A, NY1A003B, NY1A103B, NY1C007A and NY1A104B. The surrounding code already resets per-chip defaults each time so switching chips behaves. Assigning a boolean here rather than returning early keeps that reset path intact and lets the group hide again when switching to an unsupported chip. I'm leaving the 30mA button itself visible, since the group hides it anyway.

In DoProjectLoaded, Initialize runs and then InitializeOptions and LoadBy. I'll assign nY1OptionInfo from e.Project.Settings before InitializeOptions. It is probably read there, and otherwise it could still point at the previous project's settings. A test should load a project per chip and check the group's visibility, then switch chips and check again.